When a sink slot in the audio routing table is set to an unused or reset state, the code clears the wrong entries of the channel-mapping and upstream-slot arrays. The stale mapping or slot number stays on the real channel, so the generated routing configuration is wrong. Only the intended channel's entries should be cleared.

In the else branch, the code sets aChannelMapping to 255 and greys out the matching TextBox. Both use nSlotID + nSinkSlotOffset as the index. Then, unless isUpdateComBoBox is set during a refill from stored data, it zeroes aAudioRoutingTableVals[...].nUpStrSlotNum at the same index. nSinkSlotOffset locates the slot's TextBox in aTxtBoxTxSlots, but the routing arrays appear to be laid out by codec DAC channel. The channel-mapping entry for this slot is at nCodecDACCh + nSlotID. For the ADAU1761 sink the routing-table entry seems to sit at plain nSlotID. So the current code probably writes 255 and 0 into another channel's entries and leaves the real ones untouched.

I'll change only the array indices and keep nSinkSlotOffset for the TextBox, since that index is for the UI and the colouring is right. I'll branch on lSinkID.Text == "ADAU1761" for the nUpStrSlotNum index. The other branches that write these arrays still need a look to confirm they use the same indexing. A test should reset a sink slot on both an ADAU1761 sink and another codec. It should check that only the intended aChannelMapping entry becomes 255 and that neighbouring entries stay unchanged. It should also check that nUpStrSlotNum is kept while isUpdateComBoBox is set.